The help form's partial class uses inconsistent names. The helper that builds a tree node from a Permisos value and a title is called by one name but defined under another, and the save button calls the permissions routine by an outdated name. The form should build cleanly, with one consistent name for each routine.

Right now frmAyuda defines CrearNodo, which makes a TreeNode with the given title as Text and the Permisos as Tag. The answer-node builder in another part of the class calls CrearNodoPadre for both the Seleccionar and TablaGeneral branches. I want one name that says what the node carries, so I am renaming the helper to CrearPermiso and pointing those two calls at it. I am not adding an alias beside the old name, because that would leave two names for one routine. Its signature and body stay the same. I still need to search for any remaining callers of CrearNodo, and check whether a separate CrearNodoPadre exists that other code relies on.

Button1_Click calls CopiainserccionPermisos before it asks "Desea Grabar los Cambios?". That call should go to CargarPermisosUsuario, which probably lives in another part of the class; I need to confirm it exists and loads what the save step expects. A test should confirm three things: the form compiles; an answer containing Tablas yields a node whose Tag is a Permisos with Seleccionar, and any other answer yields one with TablaGeneral; and clicking Button1 loads the permissions before the Yes/No prompt appears.